The helper in the wishlist test class that prepares a device folder (onboarding marked as shown, plus saved lists whose ages follow their order) can only be used inside that class, and only on its own data folder. It also throws away the ids it generates. New tests in other test classes need the same kind of seeded device, and they need to know which saved document belongs to which list. Without that, they would have to copy the seeding code. We want one shared way to seed saved lists on any device folder and get their ids back.

Today `SavedLists` is a private instance method. It writes into the class's `m_data` folder: it creates `files/Settings` and `Documents` there, writes a settings file with `OnBoardingShown` true, and writes one `..json` document per name. Each document gets a fresh `Guid` as its id, and a `LastModified` date on consecutive January days, so the first name is the oldest. That guid lives only in a local variable inside the loop, so after the call nobody knows which file is which list. Both callers here pass only names and rely on the implicit folder.

The need comes from elsewhere in the test project. The launcher tests are gaining a way to start the process and keep hold of it, instead of only feeding a fixed command script. Tests built on that will probably want a device that already has lists, and some will probably need a list's id, for example to check or touch its document on disk. I could copy the seeding into each class, but then the settings JSON and the document shape would drift apart. I could also expose `m_data` and keep the method on instances, but that ties other classes to creating this fixture. A static method that takes the data folder as its first argument has no such coupling. `internal` is enough because the callers sit in the same test assembly.

The method will therefore take `data` in place of `m_data` everywhere. It fills a `string[]` with one id per name, in the same order as the names, and returns it. I convert each guid to a string once and use that string both in the file name and in the `Id` field, so the two cannot differ. The dates still come from the index, formatted with two digits, so the rule that later names are newer stays the same. Past thirty-one names that rule would need a look, but the existing callers stop at ten. Calling it with no names still writes the settings and returns an empty array.

The two existing calls in this class change to pass `m_data` explicitly, and nothing else about them changes. The ten-list test should still see `List10` before `List9` and still be refused an eleventh list. The empty-name test should behave as before. A later test that uses the returned ids should show that `ids[i]` names the document whose profile name is `names[i]`.